The doctor order statistics report a wrong "last paid date". Today it returns the date of the oldest order that still has money outstanding. It should return the date of the most recent order that has actually received a payment, so the financial summary tells doctors when they last paid.

In the statistics method of OrderRepository, lastPaidDate filters orders on PendingAmount > 0 and ApprovalStatus != "Rejected", sorts ascending by OrderDate and takes the first. That gives the earliest unpaid non-rejected order, which is close to the opposite of a last payment date. The fix is to filter on PaidAmount > 0, sort descending and take the first. I drop the rejection filter because a real payment is a payment even on a rejected order. Leaving it in would hide actual money received.

Edge cases: no paid orders gives null through the nullable projection. The orders collection here seems to include an inactive order, since the existing test expects inactive.OrderNumber as the recent order and 1288m as the total value. So an inactive order with a payment can become the last paid date. The test should pin that down by giving the inactive order paid: 8m and expecting LastPaidDate to be inactive.OrderDate. It should also expect PaidAmount to rise to 158m and PendingAmount to drop to 1130m.